The helper that turns user task conditions into a SQL WHERE clause refers to field type and condition operator names that do not match how those enums are actually named, so the project probably no longer builds. String fields, greater/less-than-or-equal comparisons and like/not-like filters need to map to the right members again, so saved task filters keep producing the same SQL as before.

The clause builder goes through each condition item and chooses the SQL by comparing item.FieldType and item.Operator with enum members. It checks UserTaskFieldType.Text to decide when to wrap the column in CAST([...] as nvarchar(max)) and quote the operand as N'...'. It also checks ConditionOperator.GreaterThanOrEqual, LessThanOrEqual, Contains and DoesNotContain. As far as I can tell, the enums name these String, GreaterThanEqual, LessThanEqual, Like and NotLike, which would explain the build failure. I still need to confirm those names against the enum definitions before I edit anything. I am renaming the references here rather than the enum members because the enums are probably used elsewhere and may be persisted or serialized by name. Renaming the members would spread the change further and could break stored conditions.

The SQL output for each branch does not change: >=, <=, like N'%...%' and not like N'%...%', with EscapeSqlText still applied to the operand. Only the checks that pick a branch get new names. I also need to search the rest of the project for the old names. A test should build a condition for each of the five renamed cases and check the exact fragment it produces. For a string field, that means checking the CAST wrapping and the N'' quoting of the first operand.